The column-calculation code names the same value data types and summary types in several inconsistent ways, such as Double, Standard, Number, Money, Percentage and DoubleSumation. Bring every column calculation onto one shared naming so the code builds against a single set of types and reads consistently.

The actual shaded AC energy column returns its monthly value as ColumnValueDataType.Double with a divisor of 1. It declares its yearly summary as ColumnSummaryType.DoubleSumation, so the months are totalled. Elsewhere the same plain number is called Standard, Number or SolarRadiation. Percentages appear as Percentage or Percent and money as Money. Summaries use YearlyAverage and MayToOctober. This is why the plugin calculation and the string-parsing switch can disagree about which member a column uses. I am settling on DoubleValue, PercentValue and DollarValue for data types and on Sum, Average and MayToOctAverage for summaries.

Here only the names change. The value stays the energy over a divisor of 1, and the summary still totals the months. The sibling unshaded, ideal and cost-savings columns need the same edits. The enum definitions and any remaining users of the old names still need a look. One thing to check: the parser collapses Number and SolarRadiation into DoubleValue, so radiation strings are still parsed the same way, with the invariant culture. A test should pin down that this column still reports monthly energy unchanged and that its yearly figure equals the sum of the months.